In the options form, clicking Apply in the analysis section follows the confirmation result backwards. Confirming the procedure change aborts the apply, and declining it goes on to validation and saving. The analysis Apply should respond to the confirmation the way the other sections' Apply does.

ApplyAnalysisChanges calls ConfirmProcedureSave first and exits when the result is True. It then gathers validation text for AnalysisScope.Analysis2 through CollectValidationErrors, and any collected text blocks the apply. The existing comment suggests True is what is meant to stop the save. I read ConfirmProcedureSave as returning False when the change is not allowed, and the other sections' Apply handlers as exiting on False. If that holds, the analysis section is the odd one out: an approved change never gets saved, and a refused one goes ahead. I still need to check ConfirmProcedureSave itself to be sure of its return value. I also need to check that no caller relies on the current polarity.

The smallest fix is to flip the exit condition to False and rewrite the comment to match. Changing the meaning of ConfirmProcedureSave's return value is the other option, but that would break the sections that already handle it correctly. I keep the redundant CBool wrapper so the line reads like its neighbours. A test should cover both cases. When the confirmation is declined, validation and the save are skipped. When it is accepted, validation runs, and the settings are saved only if no errors were collected.